The test that clicks the second command while the first one's export is running does not reliably reach the situation it means to cover. The second click's attempt to show the dialog has to overlap the dialog that is already up. Without that overlap, the re-entrancy behaviour goes untested and the test can pass whether or not it is handled.

Today the test subscribes a one-shot handler to `label.TextChanged`. When the label first changes during the export of the selected Shape3, the handler unsubscribes itself and calls `Buttons()[1].Execute()`, then returns at once. The export then carries on and can finish and close its dialog before the second command's thread gets to try showing the dialog. So the overlap the comment describes is left to timing luck, and the case may never happen.

The smallest fix is to hold up the export from inside the same handler by sleeping for 500 ms after `Execute()`. Because the handler runs on the exporting side, the first dialog stays up while the click's own thread runs into it. I could instead add a synchronisation hook to the product code, but that means changing code outside the test for a test concern. A fixed delay is crude, but it needs nothing new. I'll widen the comment to say why the export is held. The assertion that `Click(Buttons()[0])` yields `HEADER + "\n  Shape3"` stays as it is. The test still needs to show that the first export's result is unaffected by the overlapping second click.